The window-sizing handler that keeps the probe window's aspect ratio decides which edge is being dragged by comparing against bare numbers (1, 2, 3, 6). Nobody reading it can tell which edge each number means. Please make the edge cases self-describing without changing resize behaviour.

The handler switches on m.WParam.ToInt32() during sizing. Values 1 and 2 make width lead: newScale comes from newScaleX, and Bottom is set from Y * newScale. Values 3 and 6 make height lead from newScaleY. These are the Win32 WMSZ edge codes: left is 1, right is 2, top is 3 and bottom is 6. The gap between 3 and 6, where the corner codes sit, makes the literals easy to misread or mistype. The comments explain the arithmetic but not which edges are involved, so the magic numbers are the real problem.

I'll use named integer constants carrying the Win32 names WMSZ_LEFT, WMSZ_RIGHT, WMSZ_TOP and WMSZ_BOTTOM. An enum would force a cast on the switch expression and stray from the API documentation. The case labels need compile-time constants, so these must be const int fields with exactly those values. I still need to check whether the class already declares them; if not, I'll add them there. Nothing else should change. Dragging each of the four edges should produce the same rectangle as before. The existing example is a good check: width 1200 gives height 675 for a 1600×900 base.